Logging calls in the options code pass bare numbers (0, 1, 3) as the severity to `VM.wouldLog` and `VM.log`. A reader can't tell which level each call uses without looking up the numbering, and a mistyped number would compile silently. Every call site in this file, and the matching calls in the server-request, credential-form and DB-loading code, should name its severity: debug, info or error. The messages, the levels they log at and which messages appear at a given verbosity must all stay exactly as they are.

Right now every log site in this options class follows one pattern. It guards with `VM.wouldLog(CLASS, n)` and then calls `VM.log(CLASS, n, ...)` with the same literal. The literal is 0 for routine tracing: the three server-URL outcomes, "received server settings", and the two "Saving server About" messages. It is 1 for "saving options...". It is 3 for failures: the save exception, the `CMException` caught after applying server settings, and the unsupported-version branch that then throws `IOException("invalid version")`. None of these numbers says what it means. That is the whole problem. Nothing is broken, but the code is hard to read and easy to get wrong.

My plan is to swap each literal for a named level on `VM`: `VM.DEBUG` for 0, `VM.INFO` for 1, and `VM.ERROR` for 3. Level 2 is probably a warning level, but nothing in this class uses it, so I won't guess at its name here. The key condition is that these named values equal the numbers they replace. If `VM.DEBUG` were anything other than 0, messages would start or stop appearing at a given verbosity. I need to check the definitions in `VM` before touching call sites. If the names aren't there yet, I'll add them with exactly those values.

I thought about turning the level into an enum and changing the signatures of `wouldLog` and `log`. That would catch bad values at compile time. But it changes a public signature that is used across the project, and it might affect anything that stores or compares levels as ints. Named integer constants get the readability gain with no change in behaviour, so this is the smaller and safer step. An enum could come later if wanted.

Edge cases are few. The guard and the call must keep using the same level, or a message could be built but filtered out, or logged without the guard. So I'll change each pair together. Some calls pass an exception object, not a string, such as the catch after applying server settings. Those go through a different `VM.log` overload, but the level argument is the same int, so the edit is the same. Message text stays exactly as it is. So do the surrounding flow: the rethrow as `CMException` in `save()` and the `IOException` for bad versions.

The same literal pattern appears in the server-request code (the `downloadDB` variants and the null-task-monitor message), the credential-form handling, and the DB loader. Those need the same swap so the codebase doesn't end up half-converted. While doing that, I must not "correct" any level. For example, the credential code logs a missing-credentials exception at 0 in one place and at 3 in another. Each keeps its own level. Other files probably use these literals too. A project-wide search for `wouldLog(CLASS, ` followed by a digit should find the rest.

For testing, the most useful check is to assert that `VM.DEBUG`, `VM.INFO` and `VM.ERROR` equal 0, 1 and 3. That pins the one thing that could silently change behaviour. Beyond that, a test can set the threshold so debug is suppressed but info and error pass. It would then call `save()` and the server-URL change path, and check that "saving options..." appears and the "server URL ..." debug messages don't. An unsupported version read should still log its error and throw `IOException`.